The managed wrapper for the native login/account object offers no way to read the logged-in user's ID or the service URLs for the user's payment page, user info page and expert translation. .NET callers need these values to show the account state and to open the matching pages.

The wrapper class in BrineVo already forwards calls to the native object through GetNative(), which by its summary makes sure the native object exists before each call. It already exposes some boolean queries, but none of the string getters the native side offers for the user ID and the payment, user info and expert translation URLs. I'll add four thin public methods, GetLoginUserId, GetUserPaymentUrl, GetUserInfoUrl and GetExpertTranslationUrl. Each calls the matching native method through GetNative() and converts the result with AlbeNia.MarshalUtil.ToNetString. That is the same conversion the sibling GetAccountId wrapper and the other new string accessors use.

I'm going through GetNative() rather than touching the native field directly, so lazy creation still happens. How ToNetString handles an empty or null native string, and whether the caller then gets an empty string or null, still needs a look. A test should check each getter against known native values and the not-logged-in case.